On the article form, a brand-new article has no ticket until it is saved and displayed again. Because of that, purchase data cannot be saved for a new article: the user only gets "Enregistrez et affichez d'abord l'article". A new article should get its ticket as soon as the form is cleared or freshly opened. Typing its designation should not lose that ticket, and saving purchase data should file it under that ticket.

Two nearby problems should be fixed too. Saving an article with the first unit-of-measure entry selected should not store that entry as the unit. Removing a component from a composition should remove the component currently displayed, not whatever row the composition grid happens to point at.

Today `clear_champ` sets `global_article_ticket` to an empty string, and the handler that copies `designation_v` into the five `article_designation*_v` fields also blanks it before calling `Nettoie_Instance`. So any new article reaches the purchase save with no ticket. My fix is to ask `pere.Service_Admin.Get_Ticket(pere.Client_Param_Gle)` for a ticket in `clear_champ`. The save path that resets the fields after a successful save needs the same call, so the next new article does not reuse the old ticket. The designation handler should simply stop clearing the ticket.

I could instead delay the purchase save until the article exists. That keeps the current two-step workflow. Taking the ticket up front is simpler. The cost is that forms opened and abandoned burn a ticket, which is probably acceptable for a counter-style service, but I still need to look at how `Get_Ticket` allocates tickets.

For the unit of measure, index 0 is probably the empty placeholder entry, so I will store the unit only when `index > 0`. For composition deletion, I will stop reading `getCurrentRow(compo_datagrid)`, whose selection can drift from what the fields show, and use `id_article_compo` instead. I will also refuse the deletion when that id is below zero. I still need to check that `id_article_compo` is set when a component is displayed and reset when the fields are cleared; otherwise the new guard either blocks valid deletions or allows stale ones.

The test should open a new article form, type a designation and a purchase price, and answer yes on the purchase save. It should then find exactly that price in `article_purchase_data` with `valide = 1` under the form's `global_article_ticket`. That proves the ticket exists early and survives typing the designation.